The plugin lifecycle test checks little today. For the rolling pin it only confirms that an item prefab exists, not that it can actually be crafted at the workbench from wood. It also never checks that snap receivers attached to placed objects stop answering, and are dropped from the active set, once the plugin's manager object is destroyed. The test should cover both, so that a broken recipe or a stale receiver lingering after unload fails it.

The lifecycle test boots the plugin and asserts that the bake command is registered and that the Harmony prefix and postfix from "PrefabBaker.patches" are present. For the rolling pin it only checks that `ObjectDB.instance.GetItemPrefab("PrefabBaker_RollingPin")` is non-null, and it confirms the config file has a single "[General]" section. It then destroys `Chainloader.ManagerObject` and asserts that the plugin instance is null and the snap postfix is gone. A registered prefab with no recipe, or with the wrong station or cost, still passes. Snap receiver state is never looked at, although it is static and could outlive the plugin.

For the recipe I look up the single entry in `ObjectDB.instance.m_recipes` whose item is the rolling pin. I check its crafting station is "piece_workbench" and that it takes 2 Wood. Using `Single` also catches a missing or duplicated recipe, so the old prefab check becomes redundant.

For receivers I build a GameObject with a `ZNetView`, register a one-point `SnapIndex` under a probe key through `SnapReceiver.SetIndex`, and attach it with `SnapReceiver.Attach`. Before teardown `TryGet` must succeed, which shows the wiring works. After the manager object is destroyed, `TryGet` on the same component must fail and `SnapReceiver.Active` must be empty. The component itself may survive, so the test pins behaviour, not destruction. If the unload path does not clear the index and the active set yet, that still needs a look. The test needs `System.Collections.Generic` for the list of points.